In FormVALREREL08More, the "by months over the Term" recalculation of the current month's row only happens for choice 6 (sum of the years digits). Choice 7 (straight line in 30-day months) should get the same per-month recalculation, matching code 15. Today it falls back to copying the amortization list values.

Today, when ModDocVALREREL.smUSCchoice is "6", the row handler sets samRecord(6) to "2" and calls qsubCalcOneRecord(1). That recomputes this month through moddata.modCalculate's sum-of-the-years-digits method, the same way code 14 calculates it. Every other choice takes the Else branch, which reads ThisMonth, Accumulated, Balance and the day count straight from the split amortization fields. For choice 7 that is wrong. It should use straight line in 30-day months over the Term, which is method 1 as code 15 calculates it. Choice 7 therefore needs the same recalculation path with a different method code.

I don't want to copy the whole block for choice 7. Instead I'll widen the condition to cover both choices and pick the method with If(choice = "6", "2", "1"). Choice 6 keeps method "2", and every choice other than 6 and 7 still takes the Else branch unchanged. I still need to check that qsubCalcOneRecord and modCalculate treat method "1" as 30-day straight line when called this way. A test should show that a choice-7 row's ThisMonth, Accumulated and Balance match what code 15 produces, and that choice-6 results are unchanged.